The desktop app no longer builds against the current Evmetix PenAccess client library, because the library's names for job states, interrupt answers and transaction statuses have changed. The sync progress/summary window still uses the old names. I want it to compile again and behave exactly as before: the same progress text for each job stage, interruptions still answered with "ignore", and the same summary wording for a successful sync, a pen with no data, a cancelled sync, and anything else (failed). The whole solution should build, including on Mono.

This form does three things that depend on PenAccess enums. Its progress handler switches on state.CurrentState and picks a localized string per stage. Its summary code maps the report's Common.Status to a label: Success gives IDS_TITLE_SUCCESSFUL, Info gives IDS_PEN_NODATA, Canceled gives IDS_NA, and everything else stays IDS_STATUS_FAILED. JobInterrupt always returns the ignore answer. The library now spells these members differently, so none of these references resolve.

The fix is to map each old member to the library's current one and keep the behaviour. The stages become DownloadingDataFromPen, ProcessingConfiguration, NotifyingSubscribers and Completing, with the same string IDs as before. The ignore answer is now IgnoreLicensedStrokes. For status, I map Success to SUCCESS and Canceled to CANCELED. Info becomes NODATA, which is what IDS_PEN_NODATA always meant and is what the logic layer sets when a pen has no strokes. I'll update the comment on the status mapping to match. I won't add new stages or statuses here. An unlisted state still leaves the text empty, and any other status still shows as failed.

Other files need the same treatment. The logic layer now reports a cancelled upgrade as CANCELED, because ABORTED no longer exists in the library, so the summary's CANCELED branch covers it. The main form's interrupt handlers and NODATA check need the new names. Ambiguous Utils and PenManager references need qualifying. The Mono NotifyIcon work lands alongside. A test should check the summary label for SUCCESS, NODATA and CANCELED, plus one other status that must show as failed. It should also check the progress text for each of the four stages, and that JobInterrupt returns IgnoreLicensedStrokes for any reason.